Search and read queries fail whenever the session ID is not a plain number. The generated EXECUTE text puts the session ID in raw, so string values break the SQL. Every stored-procedure call across the models should pass the session ID as a proper string literal, and still pass NULL when it is missing.

Right now this model builds its command text as "EXECUTE " + SysDataSP with @EntryID and then @SessionID, and the session ID goes in straight from Utils.GetSessionValue(Sessions.SessionID). A numeric value works that way. A textual one, such as a GUID-like token, is probably read by SQL Server as a bare identifier or a syntax error, so the procedure call fails. The same raw concatenation appears in many model classes, in several forms: named parameters, positional arguments, string.Concat parts and interpolated strings. All of them need the same fix.

I could add quotes inline at each call site. But a missing session value has to stay an unquoted NULL, not become the string 'NULL'. So I'll route the value through one helper, Utils.SingleQuotesExceptNull, and apply it at every site, including the ones that call it through MyCode.Utils. UserEntryID stays as it is. I still need to check whether the helper escapes embedded single quotes. A test should check three outputs: a quoted value for a non-numeric session ID, a quoted value for a numeric one, and a literal NULL for a null one.